In the vehicle report, the "km to revision" and "driver name" columns use the time-span column type, even though one holds a distance and the other a person's name. Both columns should show their values correctly. The remaining kilometres should display as a right-aligned number like the other km columns. The driver name should appear as ordinary text.

The report's column setup builds each column through AddColumn with an XPTable column type, a localized header, a width and a field name. KmDateRefresh and KmActual are NumberColumns. Revision is a TimeSpanColumn. KmToRevision and DriverName are also TimeSpanColumns, probably copied from the Revision line, and that is the bug. A kilometre count and a person's name are not time spans, so the table probably renders or sorts them wrongly. I'll make KmToRevision a NumberColumn, keeping its width of 100, the true flag and right alignment, so it matches the other km columns. DriverName becomes a TextColumn with the default alignment and without the true third argument. I'm inferring that this flag marks numeric or summable columns, so I should check AddColumn's signature to be sure that dropping it is right.

To test, run the report with sample data. KmToRevision should show plain kilometre figures and sort numerically. DriverName should show the names as text. It's also worth checking how a negative KmToRevision displays, for an overdue revision, and how an empty driver name displays.